Adding a new agent node fails badly in a few cases. An empty settings file is not treated as an error, so the tool carries on without settings. If no listed agent is marked as root, the tool crashes instead of reporting it. If registering the Windows service fails, the cloned installation folder is left on disk. Failures during rollback are silently swallowed, so nobody knows a cleanup went wrong. The tool should report each of these clearly in the log, fail cleanly, and remove the cloned installation whenever a node cannot be completed.

Today the settings file is read, every backslash is doubled, and the text goes to JsonConvert.DeserializeObject inside a try whose catch handles a bad file. An empty or whitespace-only file deserializes to null without throwing, so that catch never runs and agentConfig stays null. Later code that reads agentConfig.AccountName, agentConfig.Password and similar fields then fails far from the real cause. The fix I want is to turn a null result into an exception inside the same try, using `?? throw new InvalidDataException(paramFile)`. That sends an empty file down the same failure path as malformed JSON, so I don't need a second, separate error branch.

In the node creation method, rootAgent comes from agentsList.FirstOrDefault(a => a.IsRoot). When no agent has IsRoot set it is null, and rootAgent.PathInstallation throws a NullReferenceException before the try block. Nothing has been cloned yet, so there is nothing to roll back. But the caller gets a raw exception instead of the false that every other failure in this method returns. I'll check for null, write an error to the logger that names agentFolderInstallation, and return false. I could throw a dedicated exception instead, but the method already reports failure through its bool result. Keeping to that convention means callers need no change, and NewAgentDuplicator is never called without a source path.

Every rollback site currently wraps RollbackAgentCreation in a bare catch with an empty body. Swallowing there is deliberate: a rollback failure must not replace the original failure. But swallowing silently leaves a half-deleted folder that nobody hears about. I'll catch Exception and log it at Error level with the exception attached, using one message at every site. The early-return paths still return false. The outer catch still rethrows the original exception with `throw;`, so the original stack trace is kept. I'll update the comment there to say rollback failures are logged rather than thrown.

The path where registering the Windows service returns false currently returns without any rollback. That leaves the cloned installation on disk and the node already registered online. I'll add the same guarded RollbackAgentCreation call there, so the folder goes away like it does on the other failure paths. The online registration still stays in place: as far as I can tell, the library has no request that unregisters a node. The comment will say plainly that only the local clone is undone. Making this path consistent with the others matters more than leaving it alone until a full undo is possible.

Edge cases: RollbackAgentCreation can itself throw, for example on locked files, and that must be logged without changing the return value. A file that contains only whitespace probably also deserializes to null, and it should be rejected the same way. The null-root check has to come before NewAgentDuplicator so that no clone is created at all. Nothing outside this file needs to change, because the method's signature and return meaning stay the same.

Tests should cover these cases:
- An empty settings file takes the config-error path instead of continuing with a null config.
- An agent list with no root makes the method return false, logs an error, and never calls the duplicator.
- A failed service registration triggers RollbackAgentCreation on the cloned path and returns false.
- A rollback that throws is logged, and the method still returns false or rethrows the original exception unchanged.